The drag script for the makeup tools has two private fields with names that say nothing about their purpose. One field, `temp`, holds the sprite a tool shows at rest. It is captured on mouse-down and put back on release and on destroy. The other field, `ob`, is the renderer of the "lens" object, which lenses are checked against and whose sprite they replace. The scene controller also names a mask-reset parameter `ob`. Anyone reading these has to trace every use to learn what they are. Rename them to say what they hold, with no change in behaviour.

In Drag, two fields carry throwaway names. When `mouseDownSprite` is set, `temp` stores the SpriteRenderer's current sprite on mouse-down. The release path and OnDestroy both restore that sprite, so the field is really the tool's resting sprite. `ob` is filled only when `IsLense` is true, from `GameObject.Find("lens")`. It is then read in two places. The drag check tests the cursor position against its bounds with strict comparisons. The success path copies the tool's sprite onto it. Neither name tells the reader any of this, and `ob` also shows up in SceneTwo's `Mask_Reset` as a parameter meaning something unrelated.

I'll rename them to `oldSprite` and `lensRenderer`. Keeping `temp` and adding a comment would also work, but the existing comment on the mouse-down line already explains it, and the name still reads badly where it is used in OnMouseUp and OnDestroy. I considered `restingSprite`, but I prefer `oldSprite` because it reads naturally at the restore sites. The lens comment in Start refers to the field by name, so it has to change with it. Otherwise it would describe a field that no longer exists.

Both fields are private, so the change should stay inside this class. A private field that is never serialized won't lose Inspector data when renamed. These fields have no SerializeField attribute, so nothing in the scene should break. I'll still check that no other code reaches them by reflection or string lookups, though that seems unlikely. The strict bound comparisons, the null-dependence on `IsLense`, and the sprite restore in both OnMouseUp and OnDestroy all stay exactly as they are. A rename gives me no reason to touch them. The same goes for the leftover odd indentation on the success line.

In SceneTwo, `Mask_Reset(GameObject ob, bool flag)` loops over the children and toggles each child's SpriteMask and BoxCollider. I'll rename its parameter to `maskObject` so `ob` means nothing anywhere. That parameter is local to the method, so its callers don't change.

There is no behaviour to test beyond regression. A quick play-through should cover it. Drag a lens inside and outside the lens bounds and confirm that only the inside drop swaps the lens sprite and plays the particles. Release a tool that has a `mouseDownSprite` and confirm its original sprite comes back. Destroy one mid-scene to check the same restore. Trigger the scene steps that call `Mask_Reset` to make sure the masks and colliders still toggle. Beyond that, the build compiling cleanly is the main check.